When a printed report in GstBilling fills a page on 6, 8 or 12 inch paper, the line counter resets too early. Page breaks then land in the wrong place and the remaining-line feed at the end is miscalculated. The counter should reset only when a form feed is actually written.

Inside the row loop, each paper-size branch checks whether l + hLines reaches LinesIn6Inch, LinesIn8Inch or LinesIn12Inch. When it does, the branch sets f and zeroes l immediately. The row still gets appended after that check, but the form feed is written only when f is set and i < dtData.Rows.Count - 1. So on the last row, l is zeroed while no form feed goes out. The FeedRemainingLines calculation that follows then probably works from a count that no longer matches the paper position. Zeroing l before the row is appended also counts that row's lines toward the new page, even though the row prints before the form feed.

I'll drop the reset from the three branches and reset l right after appending formfeed, in the same guarded block. That keeps the counter tied to the real page break. A test should fill a page exactly on the last row and check that the trailing feed count is right, and also check a mid-report break.